The new-game confirmation window does nothing today. Its yes and no buttons are not wired up, so a player cannot start over or dismiss it. Yes should wipe the saved player to a fresh start and reload the game scene. No should just close the window.

Right now Listen, OnNewGame and OnClose are all empty, so the buttons do nothing. For yes, I send a "new_game" analytics event and then reset the player. The reset clears every container with RemoveAllContainers, builds a fresh player with Create (empty backpack and belt, the start recipes), and calls SaveData so the old save is overwritten before anything else happens. After that I dispatch _onBack with Name to close this window and load "GameScene" through _loading. The save has to come before the scene load, because the world will probably read the saved player when it comes up. No only dispatches _onBack.

I also add Unlisten to remove both button listeners. Otherwise a second opening would stack handlers, and yes would reset and reload more than once. The yes/no popup gets the same treatment, and its test now checks that a second opening's yes fires only once. A similar test here would pin that a reopened window runs OnNewGame a single time.